The Executioner should keep jumping forward while the wall is out of reach and attack once it is in reach. When a command cannot start and is skipped, the command order goes wrong: a later step is jumped over, so the attack pattern breaks.

Right now CommandComplete reads ExecutionerCommands.ORDER[m_iCommandIndex], starts that command through SwitchCommand, and only afterwards calls IncreaseCommandIndex. The branch for a command that cannot start also advances the index and then calls CommandComplete, so the next command is tried at once. If that refusal happens inside SwitchCommand, during the outer CommandComplete, two things go wrong. First, the skip branch advances the index before the nested call, while the outer call's own increment is still pending. Second, after the nested call returns, the outer call still runs its own trailing increment, and the index ends up one or more steps ahead of where it should be.

I'll advance the index at the top of CommandComplete, right after reading the current step. The skip branch then only needs to call CommandComplete, because the index already points past the refused command. Each call then moves the index exactly once, however deeply the calls nest. IncreaseCommandIndex probably handles wrapping, but that still needs a look. A test should pin down the behaviour: after a jump that leaves the wall out of reach, FinishAnim should start another jump with no attack. After a jump that ends within reach, FinishAnim should set bAttack.